Dictionary value lookups across the PDF content code go through an accessor called UncheckConfig for strings, and elsewhere OpenBuilder for integers. The names say nothing about reading a key's value with a default, so call sites that check /Subtype or read /Contents are hard to follow. Readers should be able to see at a glance that these are typed key lookups with fallbacks, and the naming should be the same in every parser.

In this file the form-XObject handling reads /Subtype through UncheckConfig with an empty-string default. The marked-content handling does the same for /BatesN markers: it reads /Subtype, and on the collecting path it also reads /Contents, skipping a marker whose Contents is empty. The behaviour is fine; the trouble is the name, which reads like a configuration switch rather than "get this key as a string, or the default". The sibling parsers, the piece-info cleanup and the image extractors use the same accessor. For integers they use OpenBuilder on /Width, /Height, /BitsPerComponent and the inline abbreviations.

I'm moving everything to descriptive, type-named accessors, GetKeyValueAsString and GetKeyValueAsInt, instead of adding wrappers beside the old names. Keeping both would leave two spellings for the same lookup. The defaults and comparisons stay exactly as they are, so the empty-Contents skip and the form-recursion guard behave as before. Every caller has to move together. Tests should pin that /BatesN markers are still collected or skipped on empty Contents, and that nested or repeated forms still parse.